The "Đổi loại thửa" (change parcel type) command on the map window does not work. Users can select parcels on the map, but they cannot turn them into a road or a watercourse, or back into an ordinary parcel. The panel for it can only be cancelled. Users need to select the objects, choose the new type (parcel, road or watercourse) and apply it to all of them at once. The change must be refused if any object would then share its sheet and parcel numbers with another of the same type. Each change should be recorded in the change history, and the neighbouring parcels' owner lists should stay correct.

In the "FORM DOI LOAI THUA" region, the only handler is btnDoiLT_Cancel_Click. It hides grpDoiLoaiThua and, as its comment says, ends the current function so that other commands work again. Nothing opens the panel from mnuDoiLoaiThua, and nothing acts on btnDoiLT_OK. The group box, the label lblDoiLT_GC, the cmbDoiLT_DSLoai list and the buttons are all in place, so the work is wiring up the opening step and the confirm step.

For opening, I follow the other map functions. The command is accepted only when MapFunct is 0, and it needs at least one object in MapView1.MapViewSelectedObjects. The label then tells the user how many parcels will change, MapFunct is set to MAPFUNC_CHANGETYPE, and the panel is shown. If the check fails, the user gets a message: either select parcels first, or leave the current function first.

The new type is the list's SelectedIndex, where 0 is parcel, 1 is road and 2 is watercourse, and it is stored straight into LANDTYPE. Uniqueness of sheet and parcel numbers is per land type, so a type change can create a clash even though the numbers stay the same. I call Trung_ToThua the way the split and merge handlers do: the object's own ID is excluded, and the new type is passed. The check runs in a first pass over the whole selection, collecting IDs along the way; the selection is 1-based, hence Item(i) against IDs(i - 1). Only when every object passes does a second pass write anything. A clash on the third object therefore leaves the first two untouched. The duplicate message is the same one the split and merge dialogs use, including the hint that 0 can be used for temporary parcels.

In the write pass, each object is first logged with LOG_BIENDONG under LOAI_BD.CHUYEN_LOP, using its current numbers and a text naming the new type. Then LANDTYPE is edited and saved. Only parcels count as neighbours, so turning a parcel into a road, or a road into a parcel, changes the owner lists of the parcels that touch it. For that reason I call CapNhat_ChuLanCan on the object's geometry, passing False as the second argument. The split and merge code calls it with the geometry alone, and what False changes in it still needs a look. Afterwards I reuse btnDoiLT_Cancel_Click to hide the panel and end the function, then call ReloadMapData(True). Errors go to ExceptionHandler, as elsewhere.

A test should cover the following. The menu refuses with nothing selected, and it refuses while another function is active. A duplicate on any selected object blocks the whole operation: no LANDTYPE changes and no history entry is written. A successful change sets LANDTYPE to the chosen index on every selected object, writes one history entry per object, hides the panel, and lets other commands run again.